The rewarded video ad never appears. Tapping the ad button does nothing, and at start only the banner is requested. I want the rewarded video requested when the game starts and shown when the player taps the ad, so the reward flow actually works.

Right now the start method calls only RequestBanner. The class comment says the video reloads after it closes and retries after a failed load, so that reload path probably exists. Nothing ever starts the first load, though, so that cycle never begins. ShowRewardedAd is also an empty body, so a tap on the ad button has no effect. I'll call RequestRew next to RequestBanner at start, and update the summary comment to say both ads load at start.

In ShowRewardedAd I'll guard the call with rewardBasedVideo.IsLoaded() and only then call Show. If the player taps before the video has loaded, or while a failed load is retrying, nothing happens, so the show call is never made on an empty ad. I still need to check that the close handler really requests a new video.

A test should pin down two things. After a restart, the log shows the banner loaded and then the video loaded. Tapping the ad shows the video, and a new one loads after it closes.